Two names in the time helper class mislead readers. The daily-reward time difference stores its value in a variable named after the daily dungeon raid. The formatter that takes milliseconds is named for microseconds. Both names should match what the code actually does, and behaviour should not change.

GetDailyRewardTimeDif reads RuntimeDataManager.dailyRewardData.lastTimeDailyReward into a local called lastTimeDailyDungeonRaid. If that local is empty it falls back to "0", then parses it with Double.Parse. The logic is correct, but the local's name points at a different feature, so I'll rename it lastTimeDailyReward. The empty-string fallback and the parse stay as they are.

FormatTimeByMicroSec divides its argument by 1000 and hands the result to FormatTimeBySec. Its own comment says it takes milliseconds and that 5000 gives 00:00:05. So the name is what's wrong, not the arithmetic. I could change the divisor to match the microsecond name, but existing callers probably pass milliseconds, and that would silently break their output. Renaming the method to FormatTimeByMilliSec is the honest fix.

Because it is a public static method, every call site needs updating. I still need to search the project for them; the compiler will flag any I miss. A test should pin that 5000 still formats as 00:00:05, and that an empty lastTimeDailyReward still parses as zero.